When saving the current table of values fails, the table's pending changes are still discarded, so the failed edit is never retried on the next save. Pending state should only be cleared after a successful save, so users' changes are not silently lost.

Right now `Guardar` calls `Service.SaveTablaValores(CurrentTabla)` inside a try, logs or handles any exception in the catch, and then unconditionally calls `CurrentTabla.ClearState()` in the finally block whenever `CurrentTabla` is not null. The comment even says the state is cleared on failure. So an exception from the service still wipes the change tracking, and the next `Guardar` sees nothing to send. The edit is lost without the user knowing.

I'll track success with a local flag set at the end of the try, after the save path completes, and gate the `ClearState` call in finally on it. I could move `ClearState` into the try itself. But keeping it in finally with an explicit flag leaves the structure and comment readable. Note the flag is also set when `CurrentTabla` is null or there is nothing to save, which is harmless. A test should make `SaveTablaValores` throw and check that the state stays dirty. Then a later successful `Guardar` should persist the change and clear the state.